Headers and sills on openings frame against the wrong side of the opening outline. A header should run along the top of the opening and a sill along its bottom. Today each one takes the opposite edge and then gets flipped back elsewhere. Framing a window with an edited header configuration should place the header correctly, with no hidden reversal.

Right now the header/sill update passes !_isHeader as the top/bottom flag to GetBottomProfileModel. That makes headers and sills take opposite sides of the opening profile. The profile builder used to cover for this: it reversed the bottom and top curve lists, including the uncut ones, so the inverted flag landed on the right edge. Two inversions cancel out, and that is fragile. Anything else that reads that profile model gets curves running right to left, and the logic is hard to follow.

I'm removing both halves together. The profile builder now returns ProfileCurveModelAnalyzer's model as is. Here I pass _isHeader directly, so a header follows the top of the opening and a sill its bottom. Changing only one side would put headers on the sill edge. I should check whether any other caller depended on the reversed curve direction. A test should frame a window's header from an edited configuration and confirm it sits above the opening, and it should cover a sill too.